The route departure window has several problems. When it reopens, it does not restore the saved time zone or the saved transportation type. A geocoding failure pops up a warning that shows the typed search text instead of the error. Addresses that contain spaces or punctuation go into the geocoding request unescaped. Failures in the background route and geocoding work are never reported, because the handler's error handling does not catch them. The window should restore both selections, report real errors, send addresses correctly encoded, and surface route-loading failures.

When the window opens, it sets the DataContext to the system zones and picks a fallback selection. It then loops over allTimeZones, comparing each DisplayName with Globals.Route_depature_time_zone. The fallback selection probably fires a selection handler that writes its own zone back into that global. By the time the loop runs, the saved zone has already been overwritten, so the match always lands on the fallback. I'll read the global into a local savedZone before the fallback is set and compare against that. If savedZone is null, the fallback simply stays. I'm applying the same ordering fix in the other windows that share this pattern.

The transportation type loop compares item.Content.ToString() directly with Globals.Route_depature_transportation_type. The stored value is probably kept in a lowercased, underscore-joined form, so a display label containing a capital letter or a space never matches. Rather than changing how the value is stored, which other code probably depends on, I'll normalise the label the same way at comparison time: spaces become underscores and the text is lowercased. Single-word labels still match once lowercased.

In the geocoding search, the catch block passes SearchText.Text as the message body. The user sees their own query under a "Search Error" caption, and the actual failure only goes to Trace. Showing exc.ToString() gives them the real cause. In the same area, the address is concatenated raw onto Globals.GeocodingUrl. Commas, ampersands, spaces or a hash would break or truncate the query, so I'll pass the address through Uri.EscapeDataString. The shared search helper and the other window build the URL the same way, so they get the same treatment.

The larger issue is error flow. LoadGeocodingResults starts QueuedTask.Run without awaiting it. LoadResults also returns void and itself fires a QueuedTask.Run nobody observes. Any exception in the route request escapes the surrounding try/catch. Making the click handler async void and awaiting QueuedTask.Run is the normal pattern for a UI event handler. It only helps if LoadResults hands back its work, so I'll change it to return Task. For a null point list it should return Task.CompletedTask, keeping the existing "null loads nothing" behaviour. The XY path has to await LoadResults too. Every other caller of LoadResults needs a look, since the change in return type is silent for callers that ignore the result.

A test should check several things. A saved zone is restored even though the fallback selection runs first. A multi-word transportation type is reselected from its stored form. The search error dialog shows the exception text, not the query. An address with spaces and an ampersand reaches the geocoder escaped. A thrown route request reaches the handler's catch instead of vanishing. A null point list still loads nothing without error.